Comments in the core library point to internal decision records and spec sections, such as "ADR-038", "ADR-043" and "QUANTIDADE DECIMAL §8.6.9". Readers cannot open those documents, so the references mean nothing to them and go stale. The comments should describe the code on their own, with those references gone and behaviour unchanged.

The hub's source-gen JSON context for the kitchen wire types has a summary that says "(ADR-038)". The attribute for KEventRow carries a trailing "ADR-043 —". The sales helpers TableCancel and the table grid summary cite "QUANTIDADE DECIMAL §8.6.9", "§8.11" and "ADR 0024". None of these labels helps someone reading the code, and they tie the comments to a document layout that can change. I'm removing just the reference tokens and keeping the prose that explains what each thing is: the kitchen wire types, the SSE order event, the floating-point tolerance. In a few places the sentence has to be rejoined so it still reads cleanly, for example the Eps comment, which becomes one line.

The attributes, the naming policy, the ignore condition and the Eps value all stay as they are, so serialization and behaviour do not change and no test is needed beyond a normal build. Other files in the project probably carry the same kind of references. A search for "ADR" and "§" is worth doing so the cleanup stays consistent, but I'll only edit comments.